Doc comments and LEGACY_ENTITY_GENERATION markers point readers to numbered files like ISlide.2.cs, ISlide.5.cs, ISlide.8.cs and ISlide.9.cs. Those names no longer say what each file holds, so the cross-references should name the files by their content and someone can find the built definitions.

The summaries on IRalvaviaText and IStatusText say where each case's fields live, but they cite "ISlide.2.cs" and "ISlide.8.cs". The legacy blocks in the sibling files do the same with ISlide.5.cs, ISlide.8.cs and ISlide.9.cs. The numbered names carry no meaning, and the split files are now named after the types they contain. So every reference has to use the new name, for example ISlide.Types.IElement.Types.TextScrollerThroughRalvaviaText.cs for RalvaviaText and the PlaybackMarkerColorThroughCaptureStatusTextTypes file for StatusText.

These are comments only, so behaviour and the interfaces stay untouched. I am replacing each file name in place rather than dropping the pointers. The legacy copies stay useful only if readers can still get to the built version. Other files probably carry the same stale names, so I will search the project for "ISlide." followed by a digit and fix every match. No test covers comments, but a clean build without LEGACY_ENTITY_GENERATION confirms nothing else was touched.